The version-upgrade code for suspend steps writes property values through an opaque member named `ejP`, while the same value is read back as `RawValue`. That is hard to read and maintain. Writes should go through the clearly named raw-value accessor, with upgrade behaviour unchanged.

In the upgrade block, the code checks `GetSuspendTypeInstance().RawValue` for the old "AssociatedObjectMovement" or "ParentObjectMovement" strings. It then rewrites the suspend type to `SuspendResumeType.Objects` and the object type to `AssociatedObject` or `ParentObject`. The reads use `RawValue`, but the writes go through `ejP`, whose name is unclear. A reader can't easily tell both refer to the same stored string. The same pattern appears in many `LoadOldDefaultValuesForLoadFrom` overrides and `GetSummary` methods, so this fits a project-wide rename where `RawValue` is the settable accessor.

I'm only swapping the member used for assignment. The comparisons, the assigned enum strings, the branch order and the exception handling stay as they are, so any other value is still kept as it stands. `RawValue` presumably needs a setter with the same semantics as `ejP`. I still need to confirm that, and that no remaining callers depend on `ejP`. A test should load a model with each legacy value and assert that the resulting suspend and object type strings match what they were before.